The document-row and document-type enum members mix SCREAMING_CASE, plural and inconsistent names (ARTICOLO, PRODOTTO_FINITO, Cespiti, Lavorazioni, Nessuna). We want one consistent PascalCase, singular naming. Code that sets a row's type when it becomes a finished-product row has to keep compiling and behaving the same.

In this override of CompilaRiga, the code calls the base method first. If the row's TipoRiga is the article value, it switches the row to the finished-product type. Then it copies IdRevisioneSemilavorato and, via the cast to RigaDocumentoOrdineDiLavorazione, IdRevisioneDistintaBase from the materials row. The only problem here is the names: the enum is being renamed across the project, so TipoRigaDocumento.ARTICOLO and PRODOTTO_FINITO will no longer exist. I just point the comparison and the assignment at Articolo and ProdottoFinito. The condition, the cast and the copied fields stay exactly as they are.

The rename has to be one coordinated sweep. Other files move Nessuna to Nessuno, Cespiti to Cespite and Lavorazioni to Lavorazione, and TipologiaDocumento and TipoDefaultContropartitaPercipiente get the same treatment. Every reference has to move together or the build breaks. The numeric values probably need to stay the same, because row types are stored as ints, for example in the @TipoRiga query parameters. That still needs checking. A test should confirm that an article row becomes a finished-product row with both revision ids copied, and that other row types keep what the base method produced.